The workflow activity classes register their dependency properties with metadata options taken from a type called VallaVel. That name is unclear and says nothing about what it is. Readers of the activity code should see an obviously named options type when these properties are registered as design-time Metadata or NonSerialized. The registrations should otherwise behave exactly as before.

In CancellableDelayActivityV2, WhenProperty is registered as a DiaryDueTime with new PropertyMetadata(VallaVel.Metadata). The same pattern runs through the other activities. DelayActivityV2, DeadlineActivity, DeadlineActivityV2, TaskActivity, TaskActivityV2 and DocumentPrintActivityV2 use VallaVel.Metadata. WatchDateTaskActivity uses VallaVel.NonSerialized for When, Wait, BasedOn, Timeline and Scope. The code is correct, but the type name hides its role. It probably wraps the workflow framework's DependencyPropertyOptions values, and I still need to check how VallaVel is defined.

I'm renaming the references to DependencyPropertyOptions and keeping the member names Metadata and NonSerialized. Keeping them means each registration keeps the same semantics. I'm not adding a per-class alias or a new constant, because that would leave the unclear name alive. Every registration in the project has to switch over in the same pass, including files beyond these, or the build will break on leftover VallaVel references. A test should confirm that the registered metadata options are unchanged. When and Wait should still come out Metadata or NonSerialized as before, and existing workflow markup should still deserialize.